Two problems in the Authentic connector tests. First, the test that checks `ForceInitialize` with no registry settings deletes the connector's key under HKCU (`WSAuthentic.RegistryKey`) and, when it finishes, deletes it again. This wipes a developer's real settings from the machine, so running the suite should leave that key as it was. Second, nothing covers reading a married, divorced or widowed person who has no marriage record. That person should still come back as a physical person with a single marital situation of the right type and no start date.

The `ForceInitialize` test builds a connector, calls `DeleteSubKeyTree` on `WSAuthentic.RegistryKey`, asserts that initialization fails and that `LraUrl` keeps "ancien", and then writes its own values. Its finally block deletes the subtree again. Any values the machine already had under that key are therefore lost after one run. That is a side effect on the developer's environment, and it can also upset later runs or other tests that read the key. The WinNotaires fixtures handle the same kind of problem by capturing the ini path and the `WinnotClient` value up front and restoring them in `Dispose`. I'll follow that idea locally in this test and not add a fixture, because only this one test touches the key.

Before the first delete, I open the key read-only and copy every value name and value into a dictionary. If the key doesn't exist, the `?.` leaves the dictionary null. In the finally, after the test's own cleanup delete, I recreate the key and write the saved values back, but only when something was captured. If the key was absent before, it stays absent afterwards. Subkeys are not preserved, only direct values, and the original value kinds are not kept either. I think that's fine for a flat settings key, but it is probably worth checking that the connector writes nothing nested.

For the marital case, I add a theory over ids "4", "5" and "6" against `Part057Server`, expecting `Marie`, `Divorce` and `Veuvage`. It reads each person through `Connector("secret", out _)` and asserts four things: the result is a `PersonnePhysiqueType`, `situationsMatrimoniales.Items` has exactly one entry, its `type` matches the expected state, and its `debut` is null. The server fixture probably needs those three persons, with those states and no marriage record, which I still need to confirm or add.